The cash-register form in the CajaDiaria UI carries imports and a field it does not use. Some imported namespaces probably no longer resolve as the solution is reorganised, which blocks or clutters the build. The form should compile cleanly with only what it needs.

The form imports namespaces it does not appear to use: PuntoVentas.Common.ComunEventArgs, Common.ExceptionSystem, Configuracion.Configuracion, Impresion.Core and Impresion.Modelos_Impresion. It also declares a private IContainer components field. Another form in this pass gets the same trim, along with small fixes such as the TiposComprobante.EmitirPrefactura rename and an int cast on the Servicio comparison. That suggests the projects behind some of these namespaces are being restructured, so stale imports could stop resolving. I will remove only those imports and keep the ones the form still needs: FastReport, CajaDiaria.Modelos, Seguridad and the rest.

The components field is probably never assigned or read here, so it only produces a warning. I still need to check that nothing in the form calls components.Dispose() before I drop it. No behaviour changes. The check is that the project builds with no unresolved-namespace errors, and that the arqueo and report buttons still load their .frx reports.